If a stop or a CG is requested while an event video is still preparing, the video starts playing anyway once it is ready. It then appears after the stop, or plays over the CG. A stop or a CG should win over a video that has not started yet, so the event sequence stays in the order the script asks for.

PlayVideo starts PlayVideoCo, probably a coroutine that waits for the player to prepare before it shows and plays the video. Nothing keeps a handle to that coroutine. The CG path pauses both players, clears standbyReady and hides videoDisplay. StopVideoCo returns at once while videoDisplay is inactive. In both cases a PlayVideoCo that is still waiting goes on running, and it puts the video on screen once preparation finishes. I will store the coroutine from PlayVideo in a playRoutine field. The CG path stops it, and so does StopVideoCo, before its early return, so the stop also applies when nothing is on screen yet.

StopAllCoroutines looks like the obvious fix, as EndingUI uses it, but it is wrong here. StopVideoCo is itself a coroutine on this component and would kill itself, and it would also cancel the preload routines and other stops. A targeted StopCoroutine avoids that. Stopping a routine that has already finished should be harmless, so I don't need to clear the field. A second PlayVideo overwrites the handle, so only the latest call can be stopped; I leave that alone. A test should call PlayVideo, then StopVideo, or show a CG, before preparation completes, and check that the video never becomes visible.